The action that updates a single order line is hard to follow. It loads a `tblOrderItem` into a variable named `objOrder`. A few lines later it loads the parent `tblOrder` into `objOrders`. The two names differ by one letter and both suggest "order", so readers keep confusing the line item with the order header when they read or change the subtotal, shipping and tax recalculation. The line-item variable should be named so that it clearly means an order item. Runtime behaviour must stay exactly the same.

Right now the method opens a `TapsEntities` context and looks up the `tblOrderItem` whose `id` matches `objOrderDetail.id`. It copies `Quantity`, `UnitPriceInclTax` and `PriceInclTax` onto that item, marks it Modified and saves. It then sums `PriceInclTax` over all items with the same `OrderId` and loads the parent `tblOrder` by that `OrderId` to redo shipping and tax. The item is held in `objOrder` and the header in `objOrders`. That naming is the whole problem: the singular name points at an item and the plural name points at a single order. Someone editing the header recalculation could easily pick the wrong one.

I'm renaming the item variable to `objOrderItem` and updating every reference to it: the three property assignments, the `db.Entry(...)` call, and both `OrderId` lookups in the LINQ predicates. I considered renaming `objOrders` as well. It runs much further down the method, so I'm leaving it as it is to keep this change small. With the item named clearly, the remaining ambiguity is much lower.

This is a local rename inside one method, so nothing outside it needs to change. The existing behaviour is untouched, including the unchecked `FirstOrDefault` result. I don't expect any new tests. An existing check that updating an item recomputes the order subtotal, and still returns the success message "Order Detail Info Updated successfully", should pass without changes. The compiler will report any reference to the old name that I miss.